In the image export handler, the local variable that holds the lowercased file extension is misspelled as "extention". The typo makes the encoder-selection code harder to read and to search. It should be spelled correctly everywhere it is used, with export behaviour left exactly as it is.

The save handler takes dlg.FileName, lowercases Path.GetExtension of it into a local called extention, and compares that local in an if/else chain. The chain picks GifBitmapEncoder, PngBitmapEncoder, JpegBitmapEncoder at QualityLevel 96, or BmpBitmapEncoder. Anything else falls back to PNG. Nothing is broken. The name is simply misspelled, so a search for "extension" misses it and readers trip over it. I'm tidying names in the chart code at the same time, renaming sar to compositeResult and dropping the throwaway grid local, so this fits the same cleanup.

The variable is local, so renaming it to extension at the declaration and at every comparison is all that's needed. No signature or other file refers to it. I'll keep the ToLower call and its comment, because that is what lets CHART.PNG match. A test, if anyone writes one, only needs to confirm that each extension, including uppercase ones and the PNG fallback, still selects the same encoder.